Server-side SSPI negotiation on NT-family Windows fails when accepting a security context. The NT path binds AcceptSecurityContext to the wrong native library, so server authentication or handshakes break. It should resolve the function from the library NT systems expect, so accepting contexts works.

The NT-specific P/Invoke declaration, AcceptSecurityContextNT, currently points its DllImport at SCHANNEL_DLL. The declaration just before it, with its parameter list, looks like the variant for the other platform family. On NT the SSPI entry points are normally reached through the security provider library, and other NT declarations in this class probably already use SECURITY_DLL. Binding to SCHANNEL_DLL likely means the export is not found there, or resolves differently than expected, so server-side context acceptance fails at call time with an entry-point or DLL load error.

The fix is to switch that one attribute to SECURITY_DLL and keep EntryPoint="AcceptSecurityContext" and the signature unchanged. I'm not adding a new constant or changing which variant gets chosen at runtime, because that selection logic is outside this declaration. I still need to check that SECURITY_DLL is defined in this class and that the sibling NT imports use it the same way. A test should call the server-side accept path on an NT system and confirm it no longer throws EntryPointNotFoundException or DllNotFoundException.